When the settings file doesn't exist yet, clicking Save throws a parsing exception and nothing is written. On a first run there is nothing to save into. Save should work without the file and create it, with the chosen camera supplier recorded.

Save_Button_Click calls parser.LoadFile(Mode) before anything checks that the file named by Mode exists. On a fresh setup that call throws an IniParser ParsingException, so the handler never gets as far as the radio-button checks or the write. The existing test even treats this as expected behavior: it asserts the throw and asserts that MeldeVo.ini stays absent.

My fix is to check File.Exists(Mode) first. If the file is there, I load it as before. If not, I start from a new IniData with a GeneralConfiguration section added. The rest of the handler probably writes keys into that section, so indexing into it must not fail. I'm not catching the exception after the fact, because that would also hide a real parse error in a corrupt file. I still need to check whether the handler writes into any other section. The test should now click Save with no file present and then assert that the written file contains "Camera_Supplier = Basler".